The scenery test's check on the Overlay texture's vertical offset assumes every frame lasts exactly 0.02 seconds. When the frame time is anything else, the test fails or passes only by luck. The check should follow the real frame timing so it stays reliable.

The test compares the Overlay material's `_MainTex` y offset against `Mathf.Repeat((Time.time - 0.02f) * 0.5f, 1)` with a precision of 4. The expected value comes from the previous frame's time, so the scroll was probably applied one frame before the assertion runs. The hard-coded 0.02 is a guess at that frame's length. It only holds if the last frame took exactly 0.02 seconds, for example with a fixed step. Under real timing the expected value drifts, and at 4 decimal places even a small difference fails.

I'll subtract `Time.deltaTime` instead. That gives the time of the previous frame no matter how long a frame lasts. I am assuming the overlay script computes its offset from `Time.time` in the frame before; that still needs a quick look. The other assertions in the test stay as they are. The test should pin the offset to one frame before the current time.